In the generic list form, when the grid has no column matching the configured key column name (PKColumnName), choosing modify, or picking a row in selector mode, crashes with an exception. It should instead show the existing "Nincs code oszlop…" warning and return no value. That warning was clearly meant for this case, and a misconfigured list should not take the application down.

The modify and selector-exit paths fetch the key cell with gvMainList.CurrentRow.Cells[this.PKColumnName] and then test the result for null to show the "Nincs code oszlop" message. The string indexer of a row's cell collection throws when no column has that name; it does not return null. So the warning branch is unreachable and the user gets an exception. A try/catch around the lookup would work but hides the intent. Checking gvMainList.Columns.Contains(this.PKColumnName) first and falling back to null is explicit. It also lets the existing null handling and message stay exactly as they are.

The same pattern shows up a third time, further down, where the cell is fetched only if CurrentRow is not null. I'll add the Contains check to that condition so cell stays null when the column is missing, rather than throwing. I still need to look at what that branch does with a null cell. A test should set PKColumnName to a name that does not exist, say "nincs", then click btnModify, switch to selector mode and call btnExit_Click. It should assert that the "Nincs code oszlop" message appears twice and that retvalue stays 0.